The test suite repeats the same scene setup in several test classes. Giving the local player a battery is written out by hand in both the battery tests and the networking tests. The networking tests keep their own private helpers for playing the host and for using the RV's roof hatch prompt. The colour of the RV shell is read with a long lookup in two places. This copying makes the tests harder to read and easy to let drift apart. These actions should live once in the shared test game helper so every test class uses the same setup.

The shared `Game` test helper can already make this process play a joiner (`AsJoiner`), but it cannot make it play the host. Inside `Carry` it switches to host mode by setting `InstanceFinder.IsServer` and `ClientCount = 2` inline. `NetTests` keeps a private `AsHost` that does the same two things. It also has a private `UseHatch` that finds `rv/Main/RVRepairVan_HatchPrompt` under `RVManager.Model` and calls `StartInteract` on its `InteractableObject`. `FittingsTests` does the same hatch lookup and also has its own `Body` property that reads the first shared material colour of `rv/Main`. `BatteryTests` and `NetTests` each build a `PlayerInventory` by hand, set `PlayerInventory.Instance`, and equip an item with ID "battery".

I'll move all four actions into `Game`: `AsHost`, `HoldBattery`, `UseHatch` and `Body`. `Carry` will then call `AsHost` instead of repeating its body, so host mode is defined in one place. `HoldBattery` returns the inventory because `BatteryTests` later checks that `equippedSlot.ItemInstance` is null after the battery is used; `NetTests` can ignore the return value. I'll write the game types out in full in `Game` (`Il2CppScheduleOne.ItemFramework`, `Il2CppScheduleOne.Interaction`) rather than adding usings. I do need a using for `RVRepairVan.Managers` because of `RVManager`. The test files then drop the usings they no longer need.

One thing to watch: `FittingsTests` looked up the hatch prompt once and interacted with it twice. Now it looks it up on each call. That should be the same object as long as the model isn't rebuilt between the two calls. `Host.Frames` runs in between, so this is probably fine, but it is worth checking. This is a refactor, so no new test is needed. The existing paint, hatch, battery and net tests passing unchanged is what shows the shared helpers behave the same as the copies they replace.